The PMS motor wrapper reaches the CDComm library through interop methods with opaque names, yj, yn, yo, yp and yq. Nobody can tell from ReadStateRun, Go or Stop which call reads the position, which checks idle, which stops and which moves. I want these calls to read as what they do, with no change to behaviour and the same native exports still being called.

Right now ReadStateRun calls Module1.yo for the position, truncates the double to int, and calls Module1.yn to decide idleness. Any non-zero result counts as idle. That result goes into a local called num and then a throwaway bool flag before it is stored in pms_motor_idel. Go calls yq with the position truncated toward zero, and Stop calls yp only when the device is open and the motor is not idle. The logic is fine. The names make it unreadable.

I rename the managed declarations in Module1 and keep the native exports, using EntryPoint. That way CDCommIsIdle, CDCommGetPosition, CDCommStop, CDCommGo and CDCommOpen still bind to yn, yo, yp, yq and yj in CDComm.dll. Renaming the externs without EntryPoint would break the lookup at runtime. Calling conventions stay as they are: ThisCall for the per-axis calls and Cdecl for the open. The open call in the device setup has to switch to CDCommOpen. Other callers of the old names still need a search.

Locally, num becomes idle and the extra flag disappears. A test should pin down four things: any non-zero idle status still sets pms_motor_idel, 12.7 is still sent as 12, Stop is skipped when the motor is idle, and the open call still resolves its export.